The weapon-slot highlight gets out of sync. After picking slot 4 and then toggling the dog special on slot 3, slot 4 no longer looks selected. Picking the stone can leave slot 3 or slot 4 enlarged, so two slots appear selected. The highlight must always match the active weapon.

In UIGameController, turning the dog special back off on slot 3 shrinks m_slot3 and re-checks m_prevSelectSlot. It only scales the previous slot back to 1.2 when that slot is m_stone or m_slot1. Slot 2 or slot 4 therefore keeps its checkbox but loses its enlarged look. The stone-select handler resets stone, slot1 and slot2 but never touches m_slot3 or m_slot4. It also never sets m_prevSelectSlot, so a later slot 3 toggle can restore the wrong slot. I'll drop the stone/slot1 branching and scale whatever m_prevSelectSlot is. In the stone handler I'll reset slot3 and slot4 too and record m_stone as the previous slot.

The GameTests slot test needs slot 4 usable, probably via Data.SetUnlockSkills(3, 1). It should check three things. First, slot 4 returns to 1.2 after a slot 3 round trip. Second, tapping the stone brings slot 4 back to 1. Third, the stone, not slot 4, regains 1.2 after toggling slot 3 again.